Typing an amount into the sixth or seventh high-school cost box for a child does nothing when focus leaves the box. The value is not saved, the yearly amounts and totals are not recalculated, and the plan goes stale. Leaving either box should commit the entry and refresh everything that depends on it, the same way the other education boxes are expected to.

The subeme_chi_edu_high_school_val6_Validated and subeme_chi_edu_high_school_val7_Validated subs hold all the work. They call EndEdit on their binding source, save through TableAdapterManager.UpdateAll, and then re-read and recompute. Neither has a Handles clause, though, and the boxes are declared Friend WithEvents. So nothing wires the subs to the Validated event, and as far as I can tell the code never runs. The probable cause is that the designer lost the wiring. The same gap turns up in many other education handlers, including college, elementary, and the main and sub income and expense boxes, and they all need the same repair.

I could attach them with AddHandler in the constructor or the Load event. But the fields are already WithEvents, and the other education handlers can take the Handles style the same way, so adding Handles subeme_chi_edu_high_school_val6.Validated and the matching val7 clause keeps the wiring next to each sub. With AddHandler I would have to check that the subs are never bound twice. A test should confirm that validating each box raises its handler exactly once and saves the typed value. The doc comment asks that the two handlers stay in step, so I am changing both together.